The move-node command always marshals its tree updates through the dispatcher, both when executing a move and when undoing it. When the command already runs on the UI thread, or where no UI dispatcher loop is running (for example in tests or headless use), this round-trip is needless or can stall. Moving and undoing a tree node should just work in all these contexts.

Right now the command calls `_dispatcher.Invoke` in two places. One is after the server move returns, where it calls `_nodeToMove.MoveTo(targetNode, targetID == -1)`. The other is in the undo path, which restores `_oldParent` and refreshes `tempParent`. `Invoke` always goes through the dispatcher queue. That is fine from a worker thread. But the command may already be on the dispatcher's thread, or the dispatcher may have no running frame pumping it, and the comment's intent is that tree nodes change on the UI thread only after the server call returns. The copy command has the same pattern and gets the same treatment, so I'll use one shared helper, `RunOrInvoke`, probably an extension that runs inline when `CheckAccess()` is true and otherwise falls back to `Invoke`.

I keep the call sites otherwise unchanged. The lambdas and the `(Action)` casts stay, and the ordering stays too: nodes change only after the server call succeeds. The helper itself still needs checking to confirm its overloads accept the cast delegate. A test should run a move and an undo on the dispatcher's own thread with no message loop. It should assert that the node ends up under the target and then returns to its old parent, without blocking.